Every new Notifier adds another set of console, trace and file appenders to the root logger. Each action's start creates a notifier, so one warning ends up in the log several times. No matter how many notifiers exist, each event should be written exactly once.

Right now Init adds the console, trace and file appenders to the root logger under the fixed names DefaultConsoleAppenderName, DefaultTraceAppanderName and DefaultFileAppenderName. Its doc comment even says every call adds another set. The root logger is shared, so creating a second notifier puts two appenders of each kind on it, and every event goes out twice. I want Init to be idempotent. Before adding each appender it should remove any existing appender with the same name, then add a fresh one. A one-time static guard would also stop the duplicates, but it would keep the first notifier's log file path. Replacing the appenders lets each new notifier apply its own path and layout. One thing to confirm is that RemoveAppender does nothing when no appender by that name exists yet, as on the first call. It should probably also close the appender it removes, so the file isn't left open. I'll update the doc comment to describe the replacement behaviour.

The test should create one notifier and then a second one for the same path, which is what happens when another action starts. It then logs a single warning. Checking that the text appears is not enough. The test should count the matches of "WARN  - part PXC.1 not found" in the log and assert there is exactly one.